Tapping to skip the result score count-up sometimes does nothing. The shown score keeps ticking up slowly even though the player released Fire1. The skip should work on every release, so players are not stuck watching the tally after tapping.

Right now FixedUpdate does two things while onGuiText is set. It checks Input.GetButtonUp("Fire1") and, on a release, sets m_AddScoreValue to the RESULT_BONUS total. Then it adds AddSpeed and clamps at that total. GetButtonUp is true only for the single rendered frame on which the release happens. FixedUpdate runs on the physics clock, not the frame clock, so on frames where no fixed step runs, the release is never seen and the skip is lost. Other input polling that lived in FixedUpdate across the project is moving to Update for the same reason.

The fix is to put the release check in Update, still gated on onGuiText, and leave the AddSpeed step and the clamp in FixedUpdate. That way the count-up speed stays tied to the fixed step and does not change with frame rate. The edge case is a fixed step that runs after the jump: it adds AddSpeed and goes past the total, and the existing clamp pulls it back. A test should check that a release seen on a frame with no fixed step still shows the full total, and that the score never ends above it.